Several test classes in the VpuGenerator tests repeat the same setup. Each one works out its own path to the Data folder, reads test files by hand, copies the "Controller" model files (SMI, A2L, headers, C source) into a runner's in/ folder, and starts components through ComponentContainer with an empty message list. The copies have already drifted: each class writes a slightly different set of files. I want that setup shared, so a test only states what makes it different, such as a changed C source or a swapped A2L. New tests should then not need to copy this code again.

Right now SystemBuilderTests has its own DataDirectory, reads ModelSource from it, and has a private WriteModel. WriteModel writes Controller.smi, Controller.a2l, Controller.h and Osim_VpuPorts.h from disk, then the given C source. VariableDescriptionTests does much the same in its Build method. It writes Controller.c, Controller.h and Osim_VpuPorts.h, then the variable description file, then a Controller.smi rewritten to point at that file. Both classes call ComponentContainer.Default.InitiateLifeCycleForComponent<T>(new List<IOffSimRawMessage>(), false) inline, and IdIfTests keeps its own OutDir and file reader. Three classes solve one problem three ways, and the file lists already differ.

I'm putting this in a static CodeGenerationRunner that the tests pull in with a using static directive. Data("Smi/Controller.c") reads test data relative to the output folder, and Component<T>() wraps the container call. A per-class base type is the other option, but these classes share no state, only functions. Plain static helpers keep each test class as it is. For the model files I want a single WriteController(file, content) on ProgramRunner. It writes the whole Controller model into in/ and takes one file as an override. SystemBuilderTests overrides Controller.c with ModelSource, or with ModelSource plus a broken line. VariableDescriptionTests overrides Controller.smi with the rewritten reference and then writes its own A2L. That one call replaces both WriteModel and the loop in Build.

There is an edge case in the A2L override. When VariableDescriptionTests passes a different file name, the helper probably still writes the stock Controller.a2l. That is harmless, because the rewritten SMI no longer points to it. When the name is "Controller.a2l", the test writes its own content after the helper runs, so the test's content wins. The order matters, so the explicit Write has to come after WriteController.

The [Collection("BuildManager")] and [Collection("WrapperGenerator")] attributes come off these classes. I still need to check what keeps the component container and build manager from being used in parallel afterwards. It could be a shared collection, a collection definition, or an assembly-level setting, and I should pick one deliberately rather than let the xunit defaults decide. The existing tests are the check. The build must still return 0, a broken C source must return 2 with a Controller.c:line:col error, and the A2L/TRZ outputs in the .osa must not change. Since the helper now writes files for all three classes, the tests should also confirm that each class still finds every file it expects.